In the grid's filename cleanup pass, row 1 is protected only when the report uses WorkSheet mapping. Every mapping type other than None now keeps a mapping row in row 1. That row must be left untouched so the mapping contents are not overwritten or sanitized as if they were a file.

The loop that fills in an empty strFileName from strSourceFilePath and strips invalid characters starts at row 2 only when Report.Mapping equals InputMappingType.WorkSheet; otherwise it starts at row 1. With other mapping types, row 1 also holds the mapping row, so the loop treats it as a data row and may rewrite its filename cell. I widen the test to any mapping greater than InputMappingType.None, so None alone starts at row 1. I am not listing each mapping value, because a list would need updating whenever a new type is added. This depends on the enum ordering putting None lowest and every real mapping above it, and I should check the enum declaration to confirm that. The comment needs to say row 1 is the mapping row under every mapping.

A test should check three things. With mapping None, row 1's strFileName is still derived and cleaned. With WorkSheet and with at least one other non-None mapping, row 1 stays unchanged while row 2 onward is processed. Other loops in this class that skip the mapping row probably need the same check, which I still need to look at.